The CATS adapter wraps its pending callback tasks with a timeout helper of its own. Other parts of the app need the same "await with timeout, run an action on expiry" behaviour. It should be one shared helper so every caller times out the same way, and the adapter should use it.

Today two methods in the CATS adapter build a TaskCompletionSource that a callback completes with TrySetResult. Each returns WithTimeout(tcs.Task, TimeSpan.FromSeconds(TimeoutSecond), timeoutAction), which resolves to a WithTimeout reachable from the adapter itself. I want that timeout logic in one common place, Common.Helpers, so the adapter and other callers share one implementation and don't each keep a copy. The arguments stay the same: the task, the span built from TimeoutSecond, and timeoutAction. Only the call target moves, so both call sites get identical edits, and the else branches are left alone.

The shared WithTimeout must keep the adapter's current behaviour. If the callback arrives first, the caller gets its result. If the timeout wins, timeoutAction runs. Whether the adapter's own copy can then be deleted, and whether other call sites use it, still needs a look. A test should cover both paths: a callback that completes before TimeoutSecond returns its result, and one that never completes triggers timeoutAction.